In CDevice, the toggles for the Legacy and Remap config flags, and the startup check that clears Legacy when it is unsupported, go through throwaway locals with opaque names like expr_05 and expr_1F. This makes simple flag logic hard to read. The code should state its intent directly on this.Config, with unchanged behaviour.

Right now setLegacy and setRemap each copy this.Config into a local (expr_05) and flip Legacy or Remap on that local. The startup block first sets Config.SupportLegacy from supportLegacyAtStartup(). It then copies Config into expr_1F and clears Legacy when SupportLegacy is false. The names don't say anything, and the locals add nothing. CDevConfig is probably a reference type, since writes through the local are meant to reach the shared config. So reading and writing this.Config directly should behave the same. I'll check the type is a class before relying on that. If it were a struct, the current code would be writing to a copy.

The simplest readable form is to write this.Config.Legacy = !this.Config.Legacy and the matching line for Remap. Config isn't reassigned between the read and the write. The null check in the startup block already guards those accesses. setLegacy and setRemap have no null check now, and they won't gain one. I'll keep the existing comment about Legacy being cleared. A test should confirm that calling setLegacy or setRemap twice restores the original value. It should also confirm that Legacy becomes false when supportLegacyAtStartup() returns false, and stays as it was when it returns true.